Every call to the socket data service passes a bare literal `1` as the service code. Each method also gives the three out-values of `SendReceive` a different set of names: `event_Type`/`event_Subkind`/`arrArgument` in one place, `cmd`/`error`/`outValue` or `moduleId`/`resultCode`/`datas` in others. Some of these names suggest a meaning the values don't have, such as "error" for what is actually the returned function code. That makes the calls hard to read and easy to get wrong. Every data-service call should name the service it targets and should use the same accurate names for what comes back. Behaviour must not change.

In this file, two methods open a `SocketClient` and call `SendReceive(1, <function>, argument, out event_Type, out event_Subkind, out arrArgument)`. One uses function 130 to fetch a file by path. The other uses function 70 with class id, doc types and a product flag. Both check that the returned array is non-null with length greater than 1 and that its first element decodes via `BitConverter.ToUInt16` to 1. Only then do they take element [1] as the payload. The `1` is the data-service code, but nothing says so. The out-names look copied from some event API and don't describe a service/function/body reply. Other files repeat the same pattern under yet more names.

I'll replace the literal with `(ushort)MsgCodeEnum.DataService`. The socket utilities already carry that enum, so a named value there beats a local constant or a fresh helper. Other files reference it fully qualified as `global::Utils.SocketAsync.MsgCodeEnum`. Here the short `SocketClient` name already resolves, so the short enum name should too, but that is worth confirming at build time. The enum member must equal 1, or every call would silently change target. I need to check that before relying on it. The out-variables become `resultService`, `resultFunction` and `resultBody` everywhere. That way the success check reads the same in every method. The length test, the status comparison to 1 and the index-1 payload stay exactly as they are. I'm deliberately not folding these into a shared wrapper: that would be a larger change, and this one is meant to be a pure rename plus named constant.

The same edit has to go through the sibling data-access files, including the ones that already used `resultBody`. No test should see any difference. A check that the enum cast yields 1, plus the existing call paths returning the same buffers, pins it down.